The extra-life availability check uses a misspelled local name, "pervQuestionLimitReached", for the per-question limit flag. It reads oddly next to its sibling "perMatchLimitReached" and slows anyone reviewing the logic. The name should be corrected with no change to behaviour.

The method reads "extra_lives_per_question" and "extra_lives_per_game" from SettingsStore. It computes one flag for the per-question limit and one for the per-match limit. Each flag is true only when its configured value is above zero and the matching usage counter is at or above it. The method returns true when neither limit is reached, or when isInFTUESafeZone holds. The per-question flag is spelled "pervQuestionLimitReached", which is a typo and breaks the parallel with perMatchLimitReached.

The fix is a plain rename to perQuestionLimitReached. The variable is local, so only its declaration and its one use in the return expression need to change. Nothing outside the method can refer to it. I am not touching the comparisons, the zero-means-unlimited handling or the FTUE override, so behaviour stays identical. Existing tests on extra-life availability should pass unchanged, and no new test is needed beyond confirming that the project still compiles.